The example page has a DragAndDropControl named control in the palette, but the page does nothing with it. It has no drop surfaces, so it cannot be dropped anywhere, and none of its drag events reach the page log. The control should drag onto the same surfaces as the other palette items. Its drag events should appear in the log, and clones of it should behave the same way. That lets someone trying the example, and the page-driven tests, see the control work from end to end.

The constructor wires the moving and cloning palette items through DragAndDropBuilder.Create and the existing Watch, and calls DragCloningOnce for cloningOnce. The existing Watch takes a manager and logs its DragStarted, SurfaceEnter, SurfaceLeave, Dropped and ClonedDragDropElement events. The control element is never touched. The control builds its own manager once it is laid out, so I can't hand it to the builder the way the other items are wired. Its surfaces have to be set on the control itself before layout, and that is why this work has to happen in the constructor.

I'll add a Watch overload that takes a DragAndDropControl. It sets AllowedDropSurfaces to the shared surfaces. It subscribes directly to the control's DragStarted, Dragging, SurfaceEnter, SurfaceLeave and Dropped events, whose SurfaceEnter and SurfaceLeave are typed on DragAndDropControl rather than FrameworkElement. Each entry is prefixed with "control " so it is easy to tell apart from the palette manager's entries. For clones, ClonedDragDropElement just calls the overload again on e.ClonedElement. That way a clone gets its surfaces and logging when it is created, before it is laid out and makes its own manager. It also means a clone of a clone is handled the same way.

The tests should pin down the log order for a drag from the palette through canvas and into zoom: "control DragStarted", then Dragging True, the SurfaceEnter and SurfaceLeave entries interleaved with the zoom callbacks, and finally "control Dropped True". They should check that the senders are the control itself and that its visual states follow the pointer and IsEnabled. They should also check that clones get logged as well.